The order and license-plate search pages call LogDebugEvent with a bare literal 1 as the debug level. This happens in the receiving, picking, manufacturing and license-plate search view models. Nothing at the call site says what that 1 means. Adjusting the verbosity of these routine "searching…" and "order selected" messages means hunting down scattered magic numbers. The level for these messages should be named once in a shared place so it reads clearly and stays consistent. Logging output and behaviour should not change.

In the receiving order search view model, every LogDebugEvent call passes 1 as its third argument. These cover the search-all and filtered-search messages, the per-order "selected for receiving" message, and the "Attempting to loading selected orders for receiving" message. The same pattern appears in the manufacture, picking and license-plate search view models. The number is a verbosity level, but only someone who knows the logging service's signature would guess that. Nothing ties these calls together except that they happen to use the same literal.

I'll point all of these calls at ApplicationCommon.MinorDebugLogEvent, so they refer to one named level for routine, low-importance debug events. Its value must be 1 so the filtering and output stay exactly as they are now. I prefer this to a private const in each view model, because the same level is used across many pages and one definition keeps them in step. I also prefer it to adding an overload of LogDebugEvent with a default level, which would hide the level rather than name it. ApplicationCommon probably already holds shared constants, but I still need to check where the new constant goes and that every file using it can reach the namespace. This file already uses string literals for the log source instead of nameof. I'll leave that alone to keep this change narrow.

Other view models probably still pass literal levels. I should search for LogDebugEvent calls ending in a literal 1 so the sweep is complete, and not fold any other literal levels into this constant by accident. For a test, asserting that MinorDebugLogEvent equals 1 pins the unchanged behaviour. A mocked logging service check that the receiving search passes level 1 would guard against drift later.